In Dude_Flowmap, both GetValue overloads take a first parameter named only "a". This gives no hint that it is the time a node was visited. Give it a descriptive name so callers and readers can see what the heat fade is measured from. The behaviour stays the same.

Both GetValue overloads compute heat as the larger of 0 and (nodeHeatTime minus elapsed time since "a") divided by nodeHeatTime. Both return 0 while the time they compare against is below nodeHeatTime. One overload reads Time.time and the other takes an explicit time. The doc comment explains the value as the time stored on a node, but the parameter name "a" says nothing. Anyone reading a call site or the formula has to work backwards to see that it is a visit timestamp. I'm renaming it to visitTime in both overloads so they stay consistent. I'm leaving the second parameter, time, as it is.

This is a pure rename of a positional float parameter, so compiled callers are unaffected. It could only matter if some C# caller uses named arguments (a: ...). I still need to search the project for that. Nothing in the arithmetic, the early-return condition or the clamp changes. No new test is needed beyond the existing behaviour. If one exists, it should still see 0 before nodeHeatTime and a linear fall from 1 to 0.